Two maintenance routines in the sign controller's middle layer declare local variables that are never read: a lowercased file name in the log-file loop, and two lists in the syndicated-content cleanup. They add compiler warnings and mislead readers, so they should go with no change in behaviour.

The log-file loop lowercases each file's Name into fileInfoName, but only fileInfoExtension drives the check that matches rotated ".log*" files. In the syndicated-content routine, directoriesToRemove and filesToRemove are created before the loop over the "Syndicated" subdirectories of Settings.FileSystem.MediaDirectory. As far as I can tell, neither list is ever read after that. Both look like leftovers from an earlier plan to collect paths and delete them later. A reader could easily assume the cleanup is deferred when it isn't.

I still need to search the rest of each method to confirm these names are never referenced again. If they are, deleting them breaks the build. I'm not going to rework the cleanup to actually use the lists, because that would change how and when things get deleted. No new test is needed. The build passing and the existing behaviour of both routines staying the same is enough.